The standard schema tests cover Americana, Chapecó and Jundiaí, but nothing checks Campinas. The Objetos layer's clsNfse_Campinas passes the prestador's municipal registration exactly as stored, dots and dash included, when it builds a lot. When it cancels, it passes the issued note's number. We need a test showing that a Campinas lot built this way still carries a well-formed RPS signature hash. The test must also show that the cancellation request names the note we asked to cancel, not the RPS. Without it, a regression in either path would go unnoticed until the city rejects the file.

The Campinas header class, clsCabecalho, takes the output folder plus the city code, the sender's CPF/CNPJ and the activity code. It holds a list of clsLoteRps entries, each with its own services. Gerar_Xml_Envio_Lote writes the lot file, and Gerar_Xml_ReqCancelamentoNFSe writes the cancellation request. The RPS Assinatura is a hash over RPS fields, and the registration is probably one of them. A registration like "12.345-6" is what the Objetos caller actually sends. Whether the signature routine strips the punctuation or hashes it as is still needs a look. The test only asks that the result has the expected form: exactly 40 lowercase hex characters, anchored at both ends. It does not assert a particular digest, since I would be guessing the exact input composition.

On cancellation, the entry carries both Numero_RPS (8) and Numero_NFSe (417). Those two numbers must differ, or the test could not tell which one ends up in Nota/NumeroNota. The output file name appears to use the sender's document and the RPS number padded to twelve digits, "11222333000181_000000000008-env-canrps.xml". The lot file uses the lot number padded to eight, "11222333000181_00000005-env-loterps.xml". The test depends on those naming rules, so I load those paths directly.

I build one realistic object graph and run both generators on it, mirroring how clsNfse_Campinas uses the same header for both operations. The tomador has an eleven-digit CPF, and there is one service line with quantity, unit price and total. Campinas queries use XPath without a namespace manager, unlike the ABRASF and GISS tests, which suggests the Campinas XML is namespace-free. I add the Campinas alias beside the other city aliases and reuse the fixture's mPasta output folder.